The test scene has no menu buttons. Right now nobody can open the options screen, return to the main menu, close the options only while they are open, or follow the "more games" link. Each of these should be reachable by clicking a named button, so that the panel switching and the link opening can be exercised end to end.

The scene build already creates GUI panels, sets them inactive, and then wires up the AdManager. It never creates the panel-control buttons, so "click Options" and similar commands have nothing in the buttons map to call. I'll create each button as its own object and register its ButtonClick under the name a user types. Options enables panels 1 and 2 and disables 0. Menu enables 0 and disables everything else, using the flag spelled DisabelAllPanels; the spelling is odd, but that is the field's name. MoreGames gets an OpenLink with a placeholder address. I'm using the existing components rather than writing click handlers inline, so the scene tests the real behaviour.

The tricky case is CloseOptions. It should disable panels 1 and 2 only when panel 1 is active. Clicking it while the menu is showing should leave panel 0 alone. A test should pin that down, along with the active-panel list after each click and the "Opening" log line for the link.